The host lets a script click, press, release, drag and tap objects, but it has no command for entering text. Tests that start from a chosen floor have to reach into the scene and set the floor input field's text directly. That bypasses the command interface everyone else uses. I want a typed command that fills a named input field with given text, so tests can drive the debug start the way a player would.

Today the host's command runner splits a line into a verb and an argument. For click, down and up it looks up the object by name, refuses it if it is missing or not shown, and then calls the pointer handlers. Entering text has no verb. The skill, enemy and climb tests therefore fetch the InputField for input_Floor themselves and assign its text before clicking button_Debug_GameStart. I'd rather make "type" a sibling of click so it goes through the same lookup and visibility check. The argument needs a second split: the first word is the field's name, and the rest, possibly empty or containing spaces, is the text.

Edge cases matter here. With no text after the name, the field should be set to empty, and that allows a test for the empty-field case: starting should log a FormatException while the menu stays usable. If the named object has no InputField, the command should print that it is not a field instead of throwing. One existing message still prints the whole argument rather than just the name when the object is missing or hidden, so I should check how that reads for "type". I'll move the callers in the other test files over to the new command. Tests should pin down that typed floors land on the right tower and floor, and that an empty field does not break the menu.